The Quick Link WPF window has to follow the user's cell selection in Excel while it is open. It should stop listening once it closes, so no stale handlers remain. When Excel cannot be reached, it should tell the user and close rather than fail silently.

The window already has a handler, ExcelApp_SheetSelectionChange, and its close path already calls DetachFromExcel. What is missing is the code that hooks the handler up and unhooks it. I get the Excel application from AddinModule.CurrentInstance?.ExcelApp and hold it in _excelApp. That property returns null when the host is not Excel, and CurrentInstance can be null too, so the null-conditional covers both cases. In either case I show an error box titled "Quick Link" and close the window.

I track subscription with a _attached flag so that attaching twice cannot add the handler twice. Closing from inside the attach path then runs DetachFromExcel, and the flag makes that detach do nothing, with no null dereference. The owner-bound MessageBox needs a live window, so I still need to check where the attach call goes; it probably belongs in Loaded rather than the constructor. Tests should check that a selection change fires the handler exactly once, that nothing fires after close, and that a missing Excel instance shows the error and closes the window.